In NativeFormsCompiler.Compile, the local that holds the path to baza-native.exe is named "platform". That name suggests a target platform, not the compiler executable the process is started from. The name should say what the value is, so the method is easier to read and maintain. Behaviour must not change.

Compile resolves several required files through RequiredFile: baza-native.exe, ядро-win64.бз and fort_forms.dll. It stores the first in a variable called platform, and later passes that to the ProcessStartInfo constructor as the program to run. "platform" is misleading next to a runtime file with "win64" in its name. A reader could easily take it for an architecture or platform identifier rather than the path of the executable being launched. The names runtime and forms already describe their files, so only this one is out of step.

I'm renaming the local to executable, since that is exactly its role in ProcessStartInfo. I'm not restructuring how the files are resolved, because the problem is only the name. It is a method-local, so the rename touches just its declaration and the one use in new ProcessStartInfo(executable). No other file is affected. Behaviour is identical, so I don't need a new test. Existing tests that run Compile should still pass unchanged.